Writing a DataTable to a workbook file does not reliably leave the workbook saved at the requested path, and reading a row from a sheet whose first row is empty does not behave sensibly. Both should work so a written file can be reopened and read.

After filling the sheet, the DataTable export saves through the application object with _IExcel.Save(_FilePath), not through the workbook. The grid exports call SaveAs on the workbook, so this export is the odd one out. The application-level save is probably not what puts the new workbook at _FilePath. I'll call _IWorkbook.SaveAs with the path and xlNoChange, matching the grid exports, and leave the Visible handling as it is.

Reading has a separate gap. When row 1 of a sheet is empty, _ColStartNumber stays -1. The read path then builds a cell range and probably fails or returns junk. The cleanest fix is to return the empty _dtData right after RowNumberCheck, since a sheet with no columns has nothing to read. A test should write a table whose first row is blank, reopen the file, select the sheet without headers, and assert that ReadRow(2) returns no rows.